The BioManager class in the Zaldalor.BIO namespace is hard to read because its private members carry cryptic abbreviated names. There are two dictionaries named bb and bw that cache bits and words by name, and a private worker method named TPQ that Init hands to ThreadUtils.Invoke. Anyone maintaining the class has to dig to find out what these names mean. I would like them renamed so their purpose is obvious at a glance. Behaviour must not change: caching, change detection, event raising, lookups of unknown names and the background loop all stay exactly as they are.

BioManager keeps two private caches. The one called bb maps names to BioBit, and the one called bw maps names to BioWord. NewValue for a bit checks bb for the name. If the cached IsBitOn already equals the incoming value it returns early; if the name is new it adds the bit. Either way it then raises FakeBitChgd with the incoming object. The word overload does the same against bw, but it first asserts that Value is non-null. GetBit and GetWord fall back to a fresh, uncached default object when the name is missing. Init starts the private method TPQ through ThreadUtils.Invoke. TPQ is documented as a loop that never returns and logs handler exceptions and unknown queue objects.

Nothing here is broken. The problem is readability. Two-letter field names and a three-letter method name make every access site harder to follow. TPQ is especially opaque, since the only hint of its meaning is the doc comment mentioning unknown queue objects. I am renaming the fields to bits and words, which matches the BioBit and BioWord value types. I am renaming the method to _ThPullQueue so that the name says it runs on a thread and pulls from the queue. I am doing plain renames rather than restructuring, for example merging the two near-identical NewValue bodies into a generic helper, because the request is purely about naming. A refactor would widen what has to be reviewed.

Every reference has to move together. That covers ContainsKey, the indexer and Add in both NewValue overloads, the lookups in GetBit and GetWord, and the TAction delegate built in Init. Because all of these members are private, no other class should be affected. It is still worth a quick search to make sure nothing reaches them through reflection or a string name, and to check that nothing else declares the new names already.

No logic changes, so tests only need to confirm that behaviour holds. Sending the same bit value twice should raise OnBitChgd once. Sending a changed value should update the cached object and raise the event with the incoming instance. GetBit and GetWord on unknown names should return off and string.Empty defaults without caching them. After Init, the queue loop should still be running.